The scale form's code builds its HID command buffers and bit masks by parsing numeric strings at runtime, such as byte.Parse("160"), and converting results back through ToString and byte.Parse. It also wraps simple constants and colour values in redundant unchecked or nested casts. This makes the device protocol hard to read and review, and it does needless string work on every command. I want these places written as plain numeric literals and simple conversions. The bytes sent to the device, the unit changes and the form colours must stay exactly as they are now.

Right now every fixed byte in the command buffers is produced by parsing a string: ONOFFBUFFER and HoldBUFFER get byte.Parse("0") and byte.Parse("160"), and the bit masks applied to scaleCommand (1, 4, 24, 48, 128, 222, 247, 251, 254) are all parsed the same way. After combining them, the code round-trips the int result through temp.ToString() and byte.Parse to store it back into scaleCommand. GARVIREL_Load sets scaleCommand from byte.Parse("255"). The device constants at the top are declared as unchecked((int)0x8010) and unchecked((short)222) and so on, and the USPS colours use deeply nested (int)((byte)(...)) casts. None of this is wrong, but it hides what the protocol actually is.

The fix is to write the literals directly. In C#, a byte combined with & or | is already promoted to int, so writing scaleCommand & 254 | 4 gives the same int as before. Precedence does not change either, because & still binds tighter than |. For storing back, I'll use (byte)temp instead of the string round-trip. I considered keeping a checked conversion to mirror byte.Parse's overflow behaviour. However, scaleCommand is a byte, and every mask and OR value is at most 255. So temp can never leave the 0–255 range, and byte.Parse could never have thrown here. A plain cast is equivalent.

The constants are simpler still. 0x8010 fits in an int, and 222, 223, 128, 4 and the unit codes 1 through 6 all fit in a short. Constant-expression implicit conversion makes the unchecked wrappers and casts unnecessary, and the values stay identical. Color.FromArgb(255, 1, 62, 145) calls the same int overload with the same values. The ChangeUnit((byte)3) and ChangeUnit((byte)7) calls can become ChangeUnit(3) and ChangeUnit(7). The parameter is probably a byte, and a constant int in range converts implicitly. I should confirm that signature and make sure no other overload would be picked with an int argument.

The same pattern appears in the other parts of the class. These include the routine that resets scaleCommand after reading with | 128 and & 254 and then a redundant ToString/Parse line, the calibration unit routine with its masks and buffer bytes, the power-off path that ORs 1 and 128, and a couple of redundant (int) casts in the weight and rounding code. I'll clean those the same way so the convention is consistent across the class. Where a chain ends in a byte assignment, the existing outer (byte) cast stays.

For edge cases: the only behavioural risk would be a value above 255 that used to throw and would now wrap silently. I've argued above that this can't happen, because every operand is within byte range. Comments on the buffer bytes, such as the Port/Channel note on 160, should be kept next to the new literals. The try blocks around these paths stay unchanged, so error handling is not affected.

A test should pin down the exact buffers. For a few starting scaleCommand values, including 255 from load, it should check that the ON/OFF path for both currentScale branches, the Hold path for isHold true and false, and the calibration unit cases 1 to 4 all produce the same four-byte prefix and the same resulting scaleCommand as before. It's also worth asserting that the colour and the device constants keep their numeric values.